Saving a BEM impedance input file and reading it back does not give the same structure. Any fractional dimension (track widths, track thickness, pair separation, coplanar ground gap, substrate thicknesses) does not come back as written: 5.5 or 2.1 does not return as 5.5 or 2.1. The mode setting is not restored either. Relative permittivities already come back correctly. The reader should return every saved value exactly, including the mode, so that a file written by the tool describes the same geometry when it is loaded again and the calculation runs on the intended structure.

In the parsing loop, each line is tested against a chain of labels. The configuration code goes through GetIntParameterIfInString into nNumber, which suits it because it is an integer. But dTRWidthL, dTRWidthU, dTRThickness, dTRSeparation, dCopGndSep and the two SubstrateThArr entries are parsed the same way. Those fields hold real values. A value such as 5.5 is probably truncated, or fails to match and is skipped. Either way it does not come back as written. The permittivity lines inside the bSub1 and bSub2 branches already use GetFloatParameterIfInString, so the float helper exists and works in this loop. Nothing in the chain reads the mode line, so nMode keeps whatever value it had before the read.

The fix is to switch every dimensional field to GetFloatParameterIfInString and add a branch for sModeStr that keeps the integer helper and assigns nMode. I considered reusing the float local used for permittivity, but it belongs to the substrate branches. A single float local, fValue, declared next to nNumber at the top keeps the chain uniform. I keep the configuration and mode checks first, since they are the two integer fields. Then come the dimensions, in the same order as before. The order matters because the first label match wins. If any label text is contained in another, an earlier branch could consume a line meant for a later one. I still need to check sModeStr against the other labels. I also need to confirm that the writer emits the mode line under the same label.

The bSub1 and bSub2 flags still work the same way. A substrate-thickness match sets the flag, and the next lines are searched for the permittivity until it is found. Only the thickness parse changes. Whole numbers written as plain integers still parse through the float helper, so older files should load unchanged. That is worth checking against a file containing "6" for a width.

A test should write a full set of values with a CBEMImpDatain for an edge-coupled differential configuration, with nMode set to 2. It should include fractional widths, thickness, separation, ground gap and two substrate thicknesses. It should then read the file back into a fresh instance and compare every field within a tolerance. It should also check the values derived from the read-back data, such as the substrate and plane placement, because those depend on the thicknesses now parsed as floats.